The dynamic inventory report lets the user pick a warehouse and lists its stock. Nothing checks what happens when the user moves from a warehouse that has articles to one that has none. The grid should then be empty. If rows from the previous warehouse stayed on screen, a user could take stock from one warehouse as belonging to another. I want this behaviour covered so it is guaranteed: after switching to an empty warehouse, the report shows no rows. It should be exercised the way a user would do it, through the warehouse selector.

The existing tests in this class drive the real report forms on a UI thread through Ventanas.EnHiloUI. They find controls with Ventanas.Buscar and create data with the helpers in Datos.InventarioCajaTests. I want the same style here. In a fresh context I create one warehouse holding an article. ArticuloEnBodega with quantity 5 probably returns that warehouse's id as Item1. I also add an active inv_bodega with a unique code from Unico and no stock. Then I open FrmReporteDinamicoGenerico with FrmFiltrosInventario and mode 2 as a dialog.

The interesting case is the transition, not an empty warehouse chosen first. A report that simply fails to clear the previous result would pass a test that only opens the empty warehouse. So the sequence matters. The test waits until the form has settled, sets cmbBodegas to the stocked warehouse, and waits until the DataGridView actually shows rows. Only then, or once 20 seconds have passed, does it switch to the empty one. Loading is likely asynchronous, so I drive this from a 100 ms WinForms Timer started on Shown rather than setting values right after construction.

Each step has a time bound. The first selection waits 2 seconds. Waiting for rows gives up after 20 seconds, so a slow or broken load cannot hang the run. After the switch, the test waits 3 seconds before reading the grid, which gives any late refresh time to land. Rows are counted excluding IsNewRow, so the placeholder row of an editable grid does not count. The timer stops, the count goes into a nullable int, and the form closes. Asserting Equal(0, filas) also fails if the timer never reached the final branch, because filas then stays null.